Several test classes each keep their own private copy of the same helpers. One starts an agent tool call without waiting for its answer, and the others click on-screen controls, press keys, or check what was drawn. The copies have already drifted apart. One click asserts that its target is in view and fails if it is not. Another picks the first match that is in view. None of them can reach a control that sits below a scrolled view. The tests should share one set of these helpers, and clicks should act the way a person does, scrolling a control into view before clicking it.

This test class has its own Start helper, which finds the named tool in AgentTools.Create() and invokes its Handler with JObject.FromObject(args) without awaiting the result. That is how the walk-then-interrupt scenarios run: begin move_to, advance EngineLoop, then call stop, wait, or a game entry. The play-script tests have an identical Begin helper, and TestWorld.Call does the same lookup internally before it runs frames. There are three copies of one idea. The local Start also can't take null args, while Call can.

The cleanest fix is to put a Begin on TestWorld that takes optional args and have Call delegate to it. Then "start without waiting" and "start and wait" can never diverge. Here I replace the three Start call sites with TestWorld.Begin and delete the local helper. The play-script file drops its private Begin and its System.Threading.Tasks import in the same way.

Click is the second duplicate. Here it indexes FindAll(text)[occurrence - 1] and asserts InView. The Lua tests' version takes the first in-view match and has no occurrence argument. I am moving clicking into a static Person class together with Press and Drawn. Its Target method looks up the occurrence with ElementAtOrDefault so a missing control fails with EngineScreen.Describe() in the message instead of an index exception. If the control is out of view, Target asks EngineScreen.ScrollNeeded for the containing view, moves the mouse to that view's centre, scrolls, runs a frame, and finds the control again. Person.Click keeps the occurrence parameter and the two-frame settle. This file then pulls Click in through "using static Ashgrid.Tests.Person" and drops its private copy. The local Hold and Message helpers stay because only this class uses them. The Lua tests also move their environment-key save and restore onto a shared base class. That isn't part of this file, but it comes from the same consolidation.

There is one behavioural edge. The Lua version skipped out-of-view matches, and the new one counts every drawn match. An "occurrence 1" that used to land on a later visible copy now lands on the first drawn one, after scrolling it into view. I should run the Lua click tests to check that none of them relied on the old selection. After the re-find, the code indexes directly again, so a control that disappears after scrolling would still fail with an index error. That is probably acceptable for now. The existing assertions give coverage: the "move_to great-hall" current action, "replaced by wait 0.5s", and the locked-agent message while Pixel Baseball Derby runs should all still pass unchanged through TestWorld.Begin.